In ParticleAttackClip.CreatePlayable, the local variable holding the created script playable is named jPlayable. The leading "j" is unclear and makes the method harder to read. Rename it to something plain and descriptive, with no change in behaviour.

CreatePlayable builds a ScriptPlayable of ParticleAttackBehaviour from the template and stores it in a local named jPlayable. It takes the behaviour from that local, copies parent and source onto it, and gives it a fresh drivers list. It then returns the same local. The "j" prefix has no evident meaning. Nothing else in the method follows that style, so a reader pauses to wonder whether it marks something special. It does not.

I am renaming the local to playable in its three uses: the Create call, GetBehaviour, and the return. The name is local to the method, so no other file or caller is affected. It does not clash with the method's parameters, which are graph and owner. The field assignments, the fresh drivers list and its comment all stay as they are. A test can only confirm that the clip still yields a playable whose behaviour has the parent and source set and its own empty drivers list.